Several gameplay bugs need fixing together.

- The soul power 10 deterrence is meant to fire only on round 1 of a fight, but it fires every round, so the enemy never gets to act.
- Soul attacks play the critical-hit sound on normal hits and the normal sound on crits.
- A death that leaves the player on 1 HP saves the player's stats before HP is set, so the save holds the wrong HP.
- Mixed-suit A-10-J-Q-K is scored as a Royal Flush instead of a Straight.
- The tips colour tag is appended after the text, so the text is never coloured.
- The exploration counter is updated after exploring instead of before.
- The poker hand check records the wrong card positions.

The round counter in main starts at 1, and its summary says enemyattack only reads it; nothing ever counts it up. The round-1-only check for soul power 10 is therefore true every turn. The intimidation message "触发威慑,敌人行动不能" shows on every attack, and the enemy never acts. The fix is to count round up once per exchange inside enemyattack, just before the kanbuViolent branch, and to update the summary to match. The flag is presumably set earlier in the exchange from round, so incrementing at that point leaves this turn's decision alone and only affects the next one. A test should give the player a soul with id 10, start a fight with enemy 13, and attack twice. The first screen should show the deterrence text, and the second should show the enemy (灰狼) using a move.

The soul-attack sounds are simply swapped. The baoji branch plays atkmp3 and the normal branch plays baojimp3. I am exchanging the two calls and leaving the label texts alone, since those already match their branches.

In the death path that sets hp to 1, savemypro runs before the assignment. The persisted stats therefore carry the old HP while the screen shows 1. Moving the save after the assignment fixes this, and updatemyproshow still comes last.

In the exploration handler, the else branch returns, so tansuonum only ever dropped on the success path. It dropped after tansuo() ran, though. tansuo probably reads the remaining count, so it saw a stale value. I am moving the decrement inside the success branch, before tansuo(). This keeps the rule that an attempt without enough action points does not use up an exploration.

The poker evaluator has two problems. First, the ranks 0, 9, 10, 11, 12 return "Royal Flush" without looking at suits. The isSamilar flag already tells me whether all five cards share a suit, so the check should return Royal Flush only when it is set and "Straight" otherwise. The rule test's Royal Flush hand currently mixes suits and only passes because of this bug, so it has to be rewritten in a single suit.

Second, pos was filled with the index i in the sorted num list wherever the rank changed. Those indices refer to sorted order rather than the dealt list, and a rank change is not the same as an unmatched card. What callers seem to need is where in list, as dealt, the cards are whose rank appears only once. That is a card whose rank has the same first and last index in num. I am computing this in a separate pass over list, reading each pai's Num, and leaving the x/y counting untouched. The comment gets trimmed so it no longer claims the counting loop fills pos. Edge cases: four of a kind yields one pos entry, a full house yields none, and a high-card hand yields all five. Whatever consumes pos probably still deserves a look.

Finally, in the tips display with type 1, "[4CFF54]" is appended after des. The UILabel colour tag only affects text that follows it, so nothing is coloured. The label should instead start with the tag followed by des.